The EL6631 PROFINET profile no longer builds against the reworked configuration code. The device model it creates is now an ambiguous name, and SDO data is no longer typed as a byte array. The profile must compile again and compute the same device configuration and SDO bit sizes.

Two spots in this file fail to compile. The first creates a `DeviceModel` to describe the head's slots and fieldbus connectors. With the new ConfigControls and Data namespaces both in scope, `DeviceModel` probably resolves to more than one type. I qualify it as `ConfigControls.DeviceModel` because that is the model the profile fills. A `using` alias would also work, but it would hide the choice far from where the object is created. The second spot is the bit-size helper: for `EthercatType.HEX_DATA` it returns `sdo.Data.Length * 8`, and `sdo.Data` apparently is no longer `byte[]`.

For hex data the payload is a byte array, so I cast to `byte[]` and keep the calculation as it is. If some other object ever arrives there, the explicit cast throws instead of quietly giving a wrong size. That seems right, because the sibling OctetString helper gets the same cast. The peer port masking there also needs an explicit `UInt32` cast. A test should check that an n-byte HEX_DATA SDO reports n*8 bits and that the device model still gets `mods.Count + 1` slots.